The Credo test that creates CRE files and checks the overview relies on whatever object list the shared test setup leaves in the config folder. It expects a crane nobody in the test asked for, and it sorts the names to hide ordering. The test should state its own input and check exactly what the overview shows.

Right now CreAanmakenLeavesCreFilesThatTheOverviewPicksUp clicks btnCredoCREAanmaken and waits until ListBoxLiften holds 3 items. It then compares the sorted names against "Kraan 3 hal B", "Lift 9 kantoor" and "Pomp 12 gebouw A". The two new objects probably come from a Credo2CRE.ini written by the shared environment or left by another test. That makes the result depend on run order and on fixture content this test never mentions. Sorting with OrderBy also hides whether the new entry lands after the existing lift.

I'll have the test write its own Credo2CRE.ini under gsDirConfig before StartCREToegevoegd. It will hold an [Objecten] section with a single pump entry. The wait then targets 2 items, and the assertion compares the list in its real order: "Lift 9 kantoor" first, then "Pomp 12 gebouw A". The existing file gets overwritten rather than relying on cleanup, so leftovers from elsewhere cannot leak in. I still need to check that the appended order holds in the overview and isn't incidental. The 20-second polling loop stays, so a slow background pass still gets time to finish.